LevelModel has several spots that are hard to read. Some methods and properties store a value in a throwaway local (num1, idD, Heros) only to return it on the next line. Others use vague or misleading local names like num and idX for what is really a chapter id or a chapter config. Please tidy these up so the code says what it means at a glance. Behaviour must not change at all: the same configs are looked up, the same values are returned, and the same fallbacks run. This is a readability cleanup only.

Several members of LevelModel follow the same pattern. They fetch something, put it in a local, and return that local straight away. alltime reads global config 64, parses its value into num1 and returns num1. The LastChapter-style getter and NextChapter each look up a ChapterConfig by m_currentChapter.lastCId or nextCId into idD and return it. WillChellengeHeroData builds a RoleData from herolist at m_currentLevelItemData.indexPoint into a local named Heros and returns it. None of these locals is used for anything else, so they add nothing.

The second problem is naming. Three branches handle the stored normal, elite and purgatory level strings (roleName, eliteRole, purgatoryRole). Each turns its string into an int with GameUtils.Str2Int and calls it num, even though it is a chapter id passed to GetConfigFromDic<ChapterConfig>. HasPassedChapterBy loads a ChapterConfig into idX and then checks idX.style against "PT", "JY" and "TZ". Neither num nor idX tells the reader what the value is, and idX even suggests an id rather than a config object.

My plan is to inline the return-only temporaries and rename the rest: num becomes chapterId and idX becomes chapterConfig. That matches the name already used for the looked-up config in the level-restore branches. I am not adding helper methods, such as a shared chapter lookup or a style-to-difficulty mapper. The code does hint at that, because the three restore branches are nearly identical and the PT/JY/TZ chain recurs in spirit around GetDifficultType. But that would change structure and invite behaviour drift in code that touches saved player prefs. This task is only about readability, so I keep the control flow exactly as it is.

Evaluation order stays the same. In alltime the config lookup and int.Parse still run in the same order, and a bad value still throws from int.Parse. In WillChellengeHeroData, GetWillChallengeConfig is still called first, and the index into herolist is unchanged. The chapter getters still perform one dictionary lookup each. In the restore branches the renamed local is still the same int, so the null check on chapterConfig and the PlayerPrefsManager fallback calls that follow it behave exactly as before. Each renamed local lives in its own else block, so reusing the name chapterId across the three branches cannot clash. In HasPassedChapterBy, the local name chapterConfig does not collide with the _ChapterID parameter or with anything else in the method shown.

Nothing outside these members has to change. All the renamed identifiers are locals, and the public signatures of alltime, the chapter properties, HasPassedChapterBy and WillChellengeHeroData stay as they are. Callers elsewhere in the project are probably unaffected. I should still build the whole project once to confirm nothing leaned on these methods being shaped a certain way, for example through reflection.

Since behaviour must stay identical, a test should pin down the outputs rather than the structure. alltime should return the parsed value of global config 64. The previous and next chapter properties should return the configs for lastCId and nextCId. HasPassedChapterBy should pick the Normal, Difficulty or purgatory type for chapters styled PT, JY and TZ respectively. WillChellengeHeroData should build the RoleData for the hero at indexPoint. Each of the three level-restore paths should still fall back through PlayerPrefsManager when the stored id has no matching ChapterConfig.